The redundancy (master/redundant server) screen still looks up its texts under the old Nodac translation module. The other screens are moving their texts into the main application's translation set, so this screen is now the odd one out. Its labels, busy messages, status rows and confirmation dialogs should come from the same place as the rest of the application. That way a translator maintains each string in one location, and the screen keeps showing translated text once the separate module's texts go away. Nothing the user sees should change apart from where the text comes from.

This view model builds the master/redundant graph, the dual-access checkbox label, the redundancy status rows and a series of DXMessageBox prompts. Every one of those strings is fetched with GuiTranslation.Translate(key, ModuleType.Nodac). That covers the readonly masterTextLabel and redundantTextLabel fields, the five RedundantStats rows, the user-action questions and the busy-indicator texts. It also covers the generic message helper near the end that translates a caller-supplied message and title. Generic keys such as "Failure", "Success", "ButtonCancel" and "RemoteClientSetup" are translated without a module argument, and those I leave alone.

The wider effort is to stop splitting translations by legacy module. In other view models, EvveLia and GuiNDAC lookups are being pointed at ModuleType.MainApp, and GuiRD dashboard lookups at ModuleType.Dashboard. The redundancy texts belong to the main application, not the dashboard, so the right target here is MainApp. If the old module identifiers are probably going away, leaving Nodac in this file would either break the build or silently fall back to untranslated keys. That is why every reference in the file has to move, not just some of them.

I could add a file-level constant or a small wrapper that supplies the module, so the next rename touches one line. But the other view models use the plain Translate(key, ModuleType.X) form at each call site. Introducing a helper only here would make this file inconsistent with its neighbours for no real gain, so I replace each argument in place. Because the keys themselves stay the same, the lookups for labels, prompts and status rows keep their wording and only the source set changes.

There are a few edge cases. masterTextLabel and redundantTextLabel are field initialisers, so they are evaluated once at construction. The MainApp set must therefore be loaded by the time this view model is created, just as Nodac had to be. The status row stores NamePrefixKey "RedundancyStatus" next to the translated Name, so if that key is re-translated elsewhere, that code should probably use MainApp too; it still needs a look. The helper that translates arbitrary message and title keys will now resolve every caller's keys against MainApp, so those callers' keys must exist there. One key, "BDGetRedundancyIPAddressesFailed: ", carries a trailing colon and space inside the lookup string. It is unclear whether a matching resource entry exists under that exact name, and it deserves a separate check.

Outside this file, the translation resources have to contain all these BD* and StartRedundancy* keys, plus "XTRAN", "CommonPleaseWait", "StopServers", "StopServersQuestion" and "RedundancyStatus", under the main application's set for every shipped language. Otherwise users will see raw keys. The remaining view models that still pass old module values need the same treatment. Any enum cleanup must wait until nothing references Nodac.

A test should enumerate the keys this screen uses and assert that each one resolves through MainApp to text that differs from the key, in each supported language. A search of the code base should also confirm that no ModuleType.Nodac reference remains. A quick manual pass should open the redundancy screen, trigger the switchover and delete prompts, and confirm that the busy messages still read correctly.